The texture request's success and failure handlers hold the delegate they get from createSuccessDelegate or createFailDelegate in locals named eSuccess and eFail. Those names look like the event fields eTextureSuccess and eTextureFail in the same methods, so it is easy to misread which one is being called. The locals should get a plain, neutral name that cannot be taken for an event. Behaviour stays the same.

Each handler does two things. It builds the inspector-assigned delegate through createSuccessDelegate<onTextureSuccess> or createFailDelegate<onHttpFail>, null-checks it and calls it. Then it raises the matching event, eTextureSuccess or eTextureFail. The delegate local shares the "e" prefix that marks events, so eFail and eTextureFail read as if they were related. They are not: the first gets only the formatted message from HttpConstans.makeErrorMessage, and the event gets the user id, URL, error and raw message. I'm renaming the local to fn in both handlers. A neutral name makes it clear at a glance that this is the delegate and the event prefix is left to real events. Renaming the event fields would be a bigger change, since callers probably subscribe to them by name.

The base class's onFailHttp uses the same eFail local next to eHttpFail, so I'm renaming it there too to keep the pattern the same everywhere. This is a rename only. The null checks, the Texture2D cast and what each delegate and event receives all stay as they are. A test therefore only needs to confirm that both the delegate and the event still fire with their current arguments on success and on failure.